When UpdateChatorInfo is called several times before the LDAP bind status changes, the bind-status handler gets subscribed once per call. When the status does change, ldapManager_LDAPBindStatusChanged then runs several times. Each call should leave exactly one subscription, so the handler reacts once per bind status change.

UpdateChatorInfo takes the LDAPManager from ModuleContext.Instance and subscribes ldapManager_LDAPBindStatusChanged to LDAPBindStatusChanged on every call. The existing comment says the handler unsubscribes itself after the first bind status change. Until that change arrives, though, each extra call adds another copy. When the event finally fires, every copy runs, and one self-removal probably takes off only one copy. Any follow-up work, such as re-querying chator info, would then repeat.

The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that isn't attached does nothing in C#, so the first call is unaffected. A delegate built from the same method on the same instance compares equal, so the removal finds the earlier copy. I prefer this to a boolean "already subscribed" flag, because a flag would have to stay in sync with the handler's own removal. I'll update the comment to match. A test should call UpdateChatorInfo twice, raise LDAPBindStatusChanged, and assert the handler ran exactly once.